Generating the layout config for a diagram crashes with a null reference error when a shape linked to a relevant shape has no underlying item. This can happen with connectors, notes or similar shapes. The lane-related layout logic should skip such shapes and still produce a layout for the rest of the diagram, not fail the whole render.

In both places where the provider collects source and target items, the code takes relatedShapes, the union of shape.GetSourceShapes() and shape.GetTargetShapes(). It then reads cs.Item.Type for each one, once in the Any check against allRelationTypes and once in the Where filter that builds globalLaneInfoRelatedEntityTypeKeys. If any related shape has a null Item, either lambda throws. The outer shape's own Item is used as well, in _relatedTypes.Contains(shape.Item.Type), but the crash I'm after comes from the neighbours. Their Item can probably be empty for shapes that do not represent a model element.

The smallest correct fix is to guard each lambda with an Item null check. A null-item neighbour then simply doesn't count as a relation, which is the right meaning. I could instead filter relatedShapes once up front. But the two blocks are near copies and each uses the collection in both spots, so an inline guard keeps the edits local and the two blocks alike. Both blocks need it, not just one. Whether shape.Item itself can be null here still needs a look, since a check earlier in the loop may already handle it. A test should build a shape of a related type whose neighbours include a shape with no item plus a valid relation-type shape. It should then assert that no exception is thrown and that only the valid neighbour's type ends up in the key set.